The scope code in the BLL no longer builds against the scope criteria it receives. Callers describe a scope through criteria whose node category now uses the tree node type from the system interface layer. The checks for whether a scope exists, the title lookup and the creation of a scope object still compare it with the BLL's own scope tree category. Lists and webs should again be told apart correctly, so that a check can find a scope, read its title and build it. Categories other than List and Web should still give no result.

There are three methods here, and each opens an SPSite from scopeCriteria.SiteId and the URL zone, then branches on scopeCriteria.NodeCategory. The existence check calls IsListExists or IsWebExists. The title lookup first checks that the web exists, so that a missing web stops it before GetListTitle, which indexes the list without catching a failure. Scope creation opens the web. For a list it wraps a ListScope around web.Lists[ListId], which throws for an unknown id. For a web it wraps a WebScope, and both go through AopProxyWrapper.GetProxy<IScope>. Any other category leaves the result false, the title empty or the scope unset.

Every branch compares NodeCategory with ScopeTreeNodeCategory.List or ScopeTreeNodeCategory.Web. The criteria type now probably exposes NodeCategory as TreeNodeType from ElriFen.PermissionTracking.SystemInterface.TreeModule. C# will not compare two different enum types without a cast, so these comparisons no longer compile. The fix is to compare against TreeNodeType.List and TreeNodeType.Web and to import that namespace.

I could cast both sides to int, or map one enum to the other. Either would quietly depend on the two enums having matching numeric values, which nothing guarantees. Moving the criteria back to ScopeTreeNodeCategory would tie the interface contract to a BLL type. Comparing directly against the type the criteria actually carry keeps it simple and lets the compiler check it. The fall-through behaviour for other categories stays as it is, and so do the web-first order in the title lookup and the throwing list indexer in scope creation.

Related code moves the other way. The relationship report builders now pass ScopeTreeNodeCategory to BuildSecurableObjectTree and type their visitors as ISecurableObjectVisitor. I still need to look for any remaining place that mixes the two enums. Tests should cover these cases:
- List criteria for an existing list report true and return its title.
- Web criteria return the web's title and a WebScope.
- A missing web gives an empty title without throwing.
- A category that is neither List nor Web gives false, an empty string and no scope.